When a farmhand (the rancher) collects animal products, special-order collection progress is decided by whether the stack "counts as harvest". That flag is the wrong signal. The count should depend on whether the item has already been in a player's inventory, so that each new stack counts exactly once and a re-collected stack never counts again.

Today the policy method FarmhandSpecialOrderPolicy.GetNewCollectionCount takes a stack size and a countsAsHarvest flag. It returns the full stack when the flag is false and zero when it is true. The flag's meaning is tied to harvest semantics, but what matters for special-order collection is whether the item has already been in an inventory. If it has, a rancher deposit would double-count it. I am renaming the parameter to hasBeenInInventory and feeding it from that state. The rename makes the policy say what it checks. Adding another flag beside countsAsHarvest would leave two overlapping conditions. The policy implementation and its callers probably need updating too, and I still need to check where the inventory state comes from.

In the scenario test, the pure policy check keeps its expectations under the new name: 2 when the item has not been in an inventory, 0 when it has. I am also adding a GetOwnedObjectCount helper that sums stack sizes for a qualified id across a farmer's items. PlayerHas only reports presence, so the helper lets a test assert exact counts after collection and confirm that nothing is counted twice.